The port processing loop names its wait slots in a misleading way. The slot signalled when an overlapped pipe write finishes is called a "timeout", and its event is named to match. The slot signalled when a command's reply arrives is called "command sent". A maintainer who reads the switch over the WaitAny result is led to think a timer drives the write path, and that the reply case fires when the command is sent. I want the names to say what each slot means: write completion and command reply. Behaviour, slot order and priority must not change.

Today the thread builds two wait arrays, loopWaitHandles and syncWaitHandles. They hold the termination event, eventConnectWait, eventTimeoutWait, eventReceiveWait and pipePort.CommandRepliedEvent, and the loop array also holds the queue's QueueNotEmptyEvent. The index constants eventTerminate through eventCommandNQueue map the WaitAny result onto those slots. The comment above the array already says the order is termination, then reconnect, then write completion, then read completion, then reply, then new commands. Yet slot 2 is called eventTimeout and slot 4 is called eventCommandSent. The names disagree with that comment and with the cases that handle the slots.

Look at what the slots do. When a pending command is written, BeginWrite receives eventTimeoutWait as its async state, and the existing comment there admits that completion "arrives through the eventTimeout case rather than through a timer". The case for slot 2 traces "WriteIO completed" and resets the write variables. Nothing about it is a timeout. Slot 4 is CommandRepliedEvent. The data thread sets it when a handler marks a command completed, and the case checks IsCompleted, so it is about the reply and not about sending. The cause is naming and nothing else. The fix is to rename the constant and its AutoResetEvent to eventWriteComplete and eventWriteCompleteWait, and to rename eventCommandSent to eventCommandReply.

I considered dropping the constants and switching on bare numbers, or on the handles themselves. The constants exist so the switch stays tied to the array order, and the comment insists that order matches. Keeping them and only changing their names keeps that contract and leaves the priority order alone. The values stay 2 and 4, and each event keeps its position in both arrays, so WaitAny behaves exactly as before. Read timeouts on commands, which the sync array's comment ties to ReadTimeout, are handled elsewhere. I am not touching them, and the new names stop anyone mixing them up with slot 2.

Every use of the old identifiers has to move together. That means both array initialisers, the case label for write completion, the case label for the reply, and the BeginWrite call where the event is the async state. The comment beside that call should lose the "rather than through a timer" framing, since the new name makes it unnecessary. The eventTimeoutWait field and the eventTimeout and eventCommandSent constants look local to this method, so nothing outside should break. A project-wide search for the old names is still worth running, because the callback or tracing text may mention them.

The edge cases come down to order. If the renamed event ends up at the wrong array position, the switch dispatches wrongly and a write completion gets handled as a reply. So I keep both arrays in the same positions and leave the index comment row under them as it is.

A test should confirm the existing behaviour survives. A queued command should be written, and its write completion should reach the write-complete case, which resets the write state. A handler's reply should release the pending command through the reply case. A stale CommandRepliedEvent set before the write should not release the new command, because Reset runs before BeginWrite and the IsCompleted check guards the case. Termination should still win over all other signalled handles.